The MYOB connector's import code stores the return value of every identity call in a local variable (task_user_id, project_id, task_state_id, task_id, and id in the contact and company builders), but none of these values is ever read. The unused locals clutter the import methods, draw unused-variable diagnostics, and suggest that the code does something with the returned identity when it does not. I want these methods cleaned up so they state only what they do. The import must behave exactly as before: same entities, same identity rules, same records created or updated.

Right now each import step builds a model object, such as the run-as user, the company-file project, the "Not Started" job state, each job task, each contact and each company. It then calls IdentifyByEntityID, IdentifyByAttribute or IdentifyByProperty on that object and assigns the result to a local. The call is what matters. Going by the comments, it tells the import how to match the entity, whether by run-as user id, by the mapped "Project MYOB Company File ID", "Task MYOB Job ID", "Contact MYOB Card ID" or "Company MYOB Card ID" attribute, or by "Name|TaskTypeName". The returned value is never used afterwards. The two methods that both name their local `id` make it even less clear whether anything reads it.

The fix is to keep each Identify call as a plain statement and drop the assignment. I keep the calls rather than delete them, because they configure how the model is matched, and that is a side effect on the object. Removing them would break matching, so that later runs would add duplicate tasks and contacts instead of updating them. I could also keep the locals and discard them explicitly, but that adds noise for no gain. Before I edit, I need to confirm that none of these locals is read further down in its method, for example near the task description null check or the company/contact staff handling. Removing a local that is still read would not compile, so the compiler gives a backstop, but I still want to be deliberate about it. Other files in the project are being adjusted alongside this one, and I should look at whether any of them affects how this file builds.

No behaviour should change. A test should run an import against a fixed company file twice. It should show that projects, tasks, contacts and companies are matched by their MYOB IDs on the second run rather than duplicated, and that the task creator and the job state still resolve to existing records.